The Discogs album service in the Helium downloader can't write to the application's log, and its exact-match list uses an image-match type from a separate library. It should log through the host's logger and use the Discogs plug-in's own types, like the other Discogs services.

Right now DiscogsAlbumService has no constructor and no logger. ExactMatches is a List of BradevexImageMatchInfoClass. The Discogs types are moving into the DiscogsPlugin assembly, and DiscogsPlugin.Types carries the match type. The artist service is being renamed to DiscogsArtistService and is getting a constructor that takes IImLog. I want the album service to line up with that. So I add a required constructor that takes IImLog and stores it in a readonly _log field. I pass it in rather than build a logger inside, so the host controls where output goes. I also switch ExactMatches to IntermediaImageMatchInfoClass.

Anything that does "new DiscogsAlbumService()" will stop compiling, so every call site probably needs an IImLog passed in and still needs a look. Code that reads ExactMatches must switch to the new element type. The new usings could create name clashes. In the artist service I had to fully qualify Group. This file may need the same treatment, and the compiler will point to it. A test should build the service with a fake IImLog and check that ExactMatches starts empty.